In the Code11 decoder, the constant used to size and walk the stop-mark window in getStopMarkStartPos is named as if it were a wide-to-narrow bar width ratio. It is really the number of bars and gaps that make up the stop mark. That misleads anyone tuning or debugging the decoder. Please rename it so the name says what it counts, with decoding behaviour left exactly as it is.

Today WIDE_BAR_NARROW_BAR_RATIO, set to 5, is used in getStopMarkStartPos in four ways. It bounds the early exit (pos + value >= candidateBarLengths.Length). It sizes the gapsAndBars array. It limits the loop that sums totalWidth and copies widths from pos onward. It indexes the element just past the window, candidateBarLengths[pos + value], which is compared against twice wideGap. None of these treat it as a ratio of widths. It is purely an element count for the stop-mark pattern. The name suggests a threshold for telling wide bars from narrow ones, and someone could "tune" it for that purpose and quietly break the window bounds.

I'm renaming it to STOP_MARK_BAR_NUM and keeping the value 5, at every one of those sites. A simple rename is better than splitting it into separate constants, because all four uses really do depend on the same count. The bounds check must keep guarding the read at pos + count, so that index stays in range. I'll leave the wideGap multiplier alone. The constant is private static, so it probably has no outside references, but I'll search to confirm. No behavioural test is needed beyond existing Code11 decoding staying green.